Two problems show up in the petri dish. Cloned bacteria sometimes grow on top of others, because neighbours keep offering grow points that a new clone already covers. And after a game is torn down and a new one started, bacteria can disappear for no reason. Clones should only take genuinely free space, and a restart should begin from a clean state with no leftover deaths.

When a bacterium clones, the copy routine that fills b1 from b2 (spawn position, colours) calls UpdateOverlapsOnNewGrownBacteria right away. The overlap check compares neighbours against the new bacterium's position and rectangle, and it uses the ID to skip comparing a bacterium with itself. At that point the clone probably does not yet have its final position, rectangle or fresh ID. It may still carry a pooled object's old ID, so the self-skip and the free-point trimming run against stale data, and neighbours keep grow points the clone really covers. I will drop that call and make it in the creation path instead, guarded by clone, right after b.ID = ++_bacteriaID and the health are set and before the bacterium joins the type groups. Non-clones keep their current behaviour. I still need to check that the position and rectangle are assigned before that point.

Destroy sweeps every bacterium and resets both collections, but it leaves _deathQueue and _removeFromQueue untouched. Entries left in the queue would later destroy objects the pool has since handed out again. So Destroy has to clear the queue and reset the flag. A test should check that clones land about one grow step from their parent and rarely sit on top of another bacterium. It should also check that nothing dies unprompted after a restart.